In the delivery-bill receive-goods form, two places load the pickup person and the delivery person from the DConsigneeInfo table. They filter by ActionType 'C' and 'D' and store the results in variables called dr1 and dr2. These names say nothing about which contact they hold, so it is easy to mix up the pickup and send controls when reading or editing this code. Please rename these locals in both places so each name says what it holds. Behaviour must stay exactly the same.

The same pattern appears twice: once where the form fills consignHeader1 and the contact controls, and once in a later block guarded by DeliveryBillInfo != null. Each time, DConsigneeInfo is filtered with Select("ActionType='C'") into dr1, and the first row goes to carryGoodsPersonInfoPick. It is also filtered with Select("ActionType='D'") into dr2, and the first row goes to carryGoodsPersonInfoSend. Both are guarded by a Length > 0 check. The code works, but dr1 and dr2 don't show that 'C' means the pickup contact and 'D' means the send contact. The only hint is the Chinese comments above them, and the second block has a comment only on the first query.

I'll rename them pickRows and sendRows so they match the suffixes of the controls they feed. I'm keeping them as DataRow arrays rather than pulling out a helper that returns the first row or null. A helper would change the shape of the code, and both blocks are identical enough that a plain rename is the smallest readable fix. The filters, the Length > 0 guards and the SetDate calls stay the same, so a table with no matching rows still skips the control as before.

Each pair is declared inside its own block, so the new names can't clash across the two methods. I still need to check that nothing nearby in the same scope already uses pickRows or sendRows. No other file should be affected, since these are only locals. A test, if there is one, should load a bill with both a 'C' and a 'D' consignee row, and another with neither. It should confirm the pick and send controls get the same rows as before in both places.